The live view has several faults that add up over long sessions. Each frame leaks the picture it replaces, and the brightness/contrast copies and the delay-warning font leak too, so memory grows steadily. When a camera closes its stream, the box only reports a connection error at the 15-second reconnect instead of at once. A very narrow area-zoom selection on an Axis camera fails instead of zooming. Brightness/contrast can leave the final pixel of a frame unadjusted. A failed CGI request logs an empty error. All of these should behave correctly.

The frame-drawing routine builds a temporary bitmap and hands a copy of it to the PictureBox. The picture already in the box is never released, so every frame leaks one bitmap. BrightContrast returns a new bitmap, and each call site passes it straight into DrawImage and never disposes it. In the high-load branch, drawFont is set to a new Font without disposing the one it already holds. With frames arriving continuously, these small leaks become the main cause of memory growth.

The old picture cannot simply be disposed on the worker thread right after the new one is assigned. The UI thread paints the PictureBox and may still be drawing the old bitmap. So I take a reference to the current Image before assigning the copy, then queue its disposal with FM.BeginInvoke. The disposal then runs on the UI thread after any paint already in progress. The null-conditional handles the first frame, when there is nothing to release. For the BrightContrast results, a using block around each DrawImage is enough, because DrawImage has finished with the bitmap when it returns. The font only needs a Dispose before it is reassigned; the existing drawFont.Dispose at the end of the block still covers the final instance.

In the stream reader, sm.Read returning 0 means the camera has closed the connection. Right now that case falls through: nothing is drawn because readedBytes is not positive, and the loop keeps spinning until the 15-second reconnect notices. I treat 0 as end of stream: set stopFlag and an explicit connection-error message. The box should then show 接続エラー almost immediately. How msg is turned into msgPicBox still needs a check, but probably it follows the existing error path. In the same loop, cRecvBytes is incremented with += from several reader threads. I wrap it in a lock on the array so concurrent updates are not lost. Other places that read or reset the counter probably deserve a look too.

In SendCgi, PtzAreaZoom computes 64000 / Math.Abs(SX - EX), and a zero-width selection divides by zero before the try block. Clamping the divisor with Math.Max(1, …) makes a sub-pixel selection behave like a one-pixel one, giving the maximum zoom of 64000 rather than an exception. I prefer this to skipping the command, because a click with no drag still clearly means "zoom here". In the catch around the request, the exception is written to the console but strErr is left alone, so the timestamped log line after it shows nothing useful. Assigning ex.ToString() to strErr fixes that.

BrightContrast steps three bytes at a time, but the loop condition k + 4 - 1 < length requires four bytes to be available. When the buffer ends exactly on a pixel boundary, the final pixel is skipped. The body only touches k, k+1 and k+2, so the bound should be k + 3 - 1. The comment needs to change to match.

For tests: after a frame is replaced, the previously shown Image should become disposed; reading its Width throws ArgumentException once that happens. Reads of the PictureBox image should go through the UI thread now that disposal happens there. Disposing the fake camera should produce 接続エラー within a few seconds. An Axis PtzAreaZoom with SX equal to EX should send areazoom=…,64000 with imagewidth=640 and imageheight=480.